In the administration controller, the loops that build street dropdown options use a loop variable named `call`, which is an unclear, truncated form of "calle". Rename it so the code reads consistently in Spanish and is easier to follow. Behaviour must not change.

Two places in AdministracionController build a list of street options the same way. Each joins CallesNumericas with CallesNoNumericas into CallesOrdenadas, then loops over that list to add one Return.Entry._List._Options per street, with Value set to the loop variable. In both loops the variable is named `call`. That reads like the English word "call" and not like a street, so anyone reading the Spanish domain code has to stop and work out what it means.

I'll rename it to `calle` in both loops. The variable is only used inside each loop body, so the change stays within those two foreach blocks. Nothing else in the file or elsewhere can refer to it, and the compiler will catch any place I miss. I'm not pulling the two identical loops into a shared helper. That would be a bigger refactor than this naming fix needs. The option list, its order and its values stay exactly the same, so I don't need a new test. Any existing check on the dropdown contents should still pass unchanged.